In sp_bullet, the field named `player` actually holds the "MasterParent" transform, not the player. That misleads anyone reading or extending the shotgun shake code. Rename it so the name matches what it holds, with behaviour unchanged.

Right now `InstShakeAnim` checks whether a "ShakeShotgun(Clone)" exists. If none does, it looks up "MasterParent", stores its transform in a private field called `player`, instantiates the ShakeShotgun prefab at that position and parents it there. The name `player` is wrong, because the object is the master parent. The code also writes `player.transform.position`, which is a redundant hop, since the field is already a Transform. This sits alongside similar clarity renames elsewhere, such as `sr` to `gateAnim` and `wn_an4` to `reloadSound`.

I'll rename the field to `masterParent` and use `masterParent.position` directly. A Transform's `.transform` returns itself, so the result is identical. The field is private, so other classes can't reference it, but a quick search is worth doing anyway. No test is really needed beyond confirming the project compiles and the shake prefab still spawns under MasterParent when no clone exists. The existing else branch with `StopCoroutine(InstShakeAnim())` stays as it is.